The tracker configuration form cancels every close request so that it can be hidden and shown again. That also blocks closes the user did not start, such as the application or Windows shutting down, so the window can keep the process from ending. The form should still hide when the user closes it, and otherwise close normally.

Right now TrackerConfigurationForm_FormClosing sets e.Cancel to true for every close, then hides the form, clears mParametersChanged and calls UpdateInterface. That suits a user clicking the close box, because the same instance is reused and pending edits are dropped just as they are on Restore. It is wrong when the close comes from the owner form closing, from Application.Exit, or from Windows shutting down. Cancelling those can stall the application exit or the shutdown. The fix I prefer is to check e.CloseReason. I keep the hide-and-discard behaviour only for CloseReason.UserClosing and let every other reason go through untouched. The other route would be an "exiting" flag set by the main form, but CloseReason already carries that information.

For any non-user reason the form simply closes, and I leave its parameter state alone because it is going away anyway. I will also reword the comment, since it currently says closing is always cancelled. Tests should check that a user close leaves the instance hidden and reusable with its edits reset, and that closing the main application really ends the process.